The finish screen on self-check-in devices shows the wrong title. Device roles are being renamed, and the check still tests for the old register role, so self-check-in devices fall back to the generic finish title. Those devices should show the registration finish title again.

DeviceFinishModule builds its Title from ProcessItem.Device.Role. Today it shows "device_register_finish_title" only when the role equals DeviceRole.Register; every other role gets "device_finish_title". Enum members are being renamed across the project. DeviceForm now gates its terminal-only options on DeviceRole.SelfCheckin, and the process states and actions get new names like Finish, Badge and Registration. So the role that should get the registration title is now DeviceRole.SelfCheckin, and this comparison has to follow. Otherwise the code probably won't compile, or the title will be wrong if an old member is still around.

I keep the ternary as it is and change only the compared enum member. The localisation keys and UiCulture handling stay the same. I still need to search for any other places that compare against Register or the old state names. A test should check that a SelfCheckin device gets the register finish title and other roles get the generic one.